The Minecraft Java install test checks that the server jar gets downloaded and that a Java runtime can be detected. It never confirms that the installed server actually runs. An install could pass while producing a server that fails at startup. The test should also launch the installed server through the normal process service, wait for it to report it is ready, then stop it cleanly.

Today the install test stops after checking `TryGetJavaMajorVersion`: a banner and a major version of at least 8 for "java", and failure for a missing path. Nothing exercises the jar end to end. I want to start the installed server with `ServerProcessService`, built from the repo, profiles and events the test already has, so the real launch path gets covered. I'll poll `ReadConsoleTail` for a "Done (" line, which is what a Minecraft server prints when ready. The loop is bounded at 100 tries of 100 ms, and an assertion follows so a timeout fails clearly instead of hanging. Then I call `StopAsync` and assert `IsRunning` is false for the server id.

The risks are environmental. The default port may be taken on the test machine, so I write a `server.properties` with a free port and with rcon and query disabled, so no extra listeners collide. To find the port I'll add a small helper that binds a `TcpListener` to loopback port 0 and releases it. There is a small race between releasing the port and the server binding it, but that is acceptable for a test. I also set `javaMaxMemory` to "1G" so the JVM doesn't claim too much memory on CI. The service is disposed with `using` so a failed assertion still cleans up the process.